When the audit sample is cut down by size quota, accounts inside each size group are picked by lowest account number. Higher-scoring accounts get skipped. Within a size, selection should favor the accounts with the highest total weighted points, so the highest-risk accounts get audited.

The list that comes back from getAuditSelectionVOforStratificationExcelReport is sorted first by SizeF descending, then by AccountNbr, then by TotalWgtPoint descending. Account numbers are almost always distinct, so the weighted-points key almost never breaks a tie and does almost nothing. The quota logic keeps the first rows of each size, so it ends up taking the lowest account numbers. The comment above the sort even admits this. The fix is to move the score ahead of the account number, which then acts only as a stable tiebreaker. I also have to update the comment to match.

TotalWgtPoint is probably a string, and sorting it as a string would rank "9" above "10". So I'll sort on StringUtil.ConvertToDecimal of it. I still need to check what that helper returns for null or blank values, so I know where empty scores land. A test should use a single size group holding several accounts. It should check that the quota keeps the highest numeric scores, including a case with "9" and "10". It should also check that equal scores fall back to account-number order.